The generated SDK classes in the Sdk.Ebx namespace, BodyTypeAttributeWeights among them, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. That makes the attribute lines long and noisy and harder to scan and review. Maintainers want these attributes written by their plain names across the generated SDK types, so the files read consistently. No type, field, offset, hash or GUID should change, and everything should still compile to the same metadata.

Today each class and property in these SDK files carries attributes written as `global::HashAttribute(...)`, `global::EbxFieldMetaAttribute(...)` and so on. For BodyTypeAttributeWeights that covers the class-level meta, GUID and hash, plus the hash, field meta and field index on AttributeWeights (index 1, offset 0) and BodyType (index 0, offset 8). The `global::` qualifier only guards against name collisions. For these attribute types it adds clutter and no meaning, and the same pattern repeats in sibling classes such as BodyTypeRatings and the various EntityData subclasses.

I am dropping the `global::` prefix from the attribute names only, and leaving every argument as it is: the ushort and byte meta values, the offsets, the `typeof(Sdk.Ebx.AttributeWeights)` element type, the `(global::System.Type)null` casts, the hashes and the GUIDs. I could also strip `global::` from the field and property types, such as the `List<global::Sdk.Ebx.AttributeWeights>` declarations. I keep those as they are in this file to limit the change to the attribute names. In one sibling file the `CString` list type does get shortened, and that is fine because it sits in the same namespace.

The main risk is name resolution. The unqualified names must still bind to the same attribute types. That means nothing in `Sdk.Ebx`, and no using directive in scope, may introduce a different `HashAttribute`, `GuidAttribute` or similar. `GuidAttribute` deserves the closest check, because System.Runtime.InteropServices has one, so the usings in each file need a look. A test should reflect over these types and assert that the hash, field index, offset and GUID values match what they were before. A successful build across all the touched files is the first check.